Turning syntax highlighting on after construction does nothing useful. The flag flips, but no highlighter exists unless highlighting was requested when the object was built. Enabling it later should make highlighting actually work, the same as requesting it up front.

Right now the IsSyntaxHighlighted setter only stores the flag. The comment there says that on purpose: only the constructor creates the highlighter, and only when isSyntaxHighlighted is true at construction. So an object built without highlighting and switched on later reports true but has a null syntaxHighlighter. Code that relies on the flag probably either skips highlighting or trips over the null. That still needs a look.

I'll make the setter create the highlighter lazily, through the same sandbox.ObjectFactory.NewSyntaxHighlighter(thisId) call the constructor uses, when the value is true and none exists yet. The null check keeps repeated true assignments from building duplicates. Turning it off keeps the existing instance and just clears the flag, so toggling back on reuses it. I'm not adding teardown because the ownership and lifetime of the highlighter belong elsewhere. Both comments need updating.

Tests should cover constructing with false and then setting true, which should give a non-null highlighter. Setting true twice should keep the same instance. Setting false afterwards should leave the instance in place.